The expression classes refer to value-type constants in several inconsistent ways. Some use bare inherited names like BOOLEAN and NUMBER, others use TYPE_-prefixed names, ValueType_Fields, or LocalAttribute members. This makes the type checks hard to read and to trust. Every type check and every returned value type should refer to one canonical set of value-type constants.

In this file the interval expressions check whether their qualifier or condition expression is boolean by comparing GetValueType() against a bare BOOLEAN, and GetValueType() returns a bare NUMBER. Those names probably resolve through an inherited interface or base class, so a reader can't easily tell which constant is meant. Elsewhere in the engine the same concept is spelled HaleyType.TYPE_BOOLEAN, ValueType_Fields.BOOLEAN or LocalAttribute.BOOLEAN. I want a single source, HaleyType, to be used everywhere.

Here that means qualifying BOOLEAN and NUMBER with HaleyType. The equality checks stay equality checks. I won't switch them to the bitmask style that other classes use, because that would change which types are accepted. The error messages already call HaleyType.ToString, so they stay as they are. Sibling classes need the same treatment, and the TYPE_-prefixed and ValueType_Fields references still need a look. A test should confirm that a non-boolean qualifier still throws IllegalArgumentException and that the count-distinct expression still reports HaleyType.NUMBER.